Wipeouts do not show in the drawing view. They fall to the fallback path, so they are counted as skipped or drawn from proxy geometry. A wipeout should cover whatever lies beneath its clip outline. Its frame should show, show without plotting, or stay hidden, as WIPEOUTFRAME says.

Today the scene builder's switch in CadScene has no case for Wipeout. Such an entity falls through to the default branch. If it carries proxy geometry, ProxyDraw draws that. Otherwise it goes into Skipped under its object name. Either way nothing hides what lies underneath. I mean to add a case that matches only when WipeoutLoop(wp, m) gives back a loop. A wipeout whose outline cannot be worked out then still reaches the default branch rather than being lost. The fill goes through sc.Fill with the entity's colour and layer, and the true argument probably makes it solid or masking; that still needs a look.

For the frame I follow the pattern of the case just above it, where a frame mode of zero draws nothing and two marks the polyline NoPlot. WipeVars.Get(Doc) supplies the mode. The editor changes that let wipeouts be moved and copied make them worth drawing now. A test should check that a loop is filled and that the frame comes out right for modes 0, 1 and 2.